The doubles scoreboard/log line that prints each player's ELO reads a host flag under a name that no longer matches the shared network base class, where it is now exposed as IsHost. This file should be brought in line so the project builds and the ELO shown for each side stays correct.

In this file, the branch for doubles pairs outside the two excluded demo modes picks which stored ELO to print. It XORs whether the side is non-zero with the host flag on NetBase. If the result is true it reads "Elo" from "OnlineRanking", otherwise "OtherELO" from "NW_Intern". The code still refers to the flag as kmj, but the rest of the network code now calls it IsHost: PeerSync's Telemetry.Index call, CGameTe's trial-over handling, the ground check and the camera code. If this file is left alone it stays on the stale name and probably will not compile.

The fix is only a rename. The XOR logic stays as it is: the host's own ELO goes with side 0 and the guest's goes with side 1. The eloChange lookup and the output format do not change. A test should check, for both host and guest, that each side shows the expected stored ELO. It is also worth searching the project for any other remaining kmj references.